When a PPM command is sent while a sweep is still running, the call waits for the sweep but keeps the UI responsive. A second button click in that window starts its own nested wait, so its commands can go out before the first call's, or the first call stays stuck behind it. Commands must be sent in the order the user issued them.

SendCommandsPPM loops until statePPMCommand is -1 or 10, then queues its commands. Each pass calls Application.DoEvents and sleeps OCTA_CMD_LOAD_PRESET_CALIB ms, and one more pass runs after queuing. DoEvents lets a click handler call SendCommandsPPM again, nested on the same stack. The nested call then runs its own wait loop. The innermost call queues first, and the outer call can only go on once every inner call returns. That breaks the order of calls and can stack up many waits. A lock would not help, because this is re-entrancy on one thread. Keeping one waiting list is simpler than trying to make nested waits cooperate.

I plan to add a field, PPMcallsWaiting, next to PPMcommands. It is non-null only around the DoEvents call. A re-entrant call that finds it set appends its arguments and returns 0 at once. Once the outer call has queued its own commands (finish is false), it takes the oldest kept call, swaps in its cmds, isSweep and enStopSweep, and loops again. Calls made during those later waits join the same list, so order holds. A kept call now returns before its commands are queued. I should probably check whether any caller relies on them being queued by the time it returns. A test should click twice during a sweep and check that three command sets go out in click order.